In ExplodedStepInfoHolder, reading a member info holder by index throws a null reference after removeAllMemberInfoHolders has run, because that call leaves the list null. The step-matching check also throws when this holder has no owner view. Both lookups should return "no match" or "nothing" in these states instead of crashing, so callers can query a cleared or ownerless holder safely.

removeAllMemberInfoHolders clears explodedMemberInfoHolderList and then sets it to null. Its own doc comment admits that getDesignMemberExplodedViewInfoHolder is the one reader that doesn't check for null. That method goes straight to casting the list to Container and calling isEmpty, so any index lookup after a clear crashes. The fix is to add a null check at the front of its existing guard, so a missing list takes the same path that already returns null for an empty list or an out-of-range index. I'm not making removeAllMemberInfoHolders leave an empty list. The other readers and any code elsewhere that tests for null probably expect null to mean "cleared", and that still needs a look before changing it. With the guard in place the doc comment becomes accurate and can be trimmed.

The step comparison has the same kind of fault. It calls owner.Equals on the inputStep owner view, which throws when owner is null. Switching to object.Equals(owner, ...) treats two nulls as equal and a null against a non-null as unequal, and it calls through to Equals otherwise.

Tests should cover three things: indexing after removeAllMemberInfoHolders returns null; two steps with the same name and both owners null compare true; one null owner compares false.